The code that picks a network interface for its hardware address has two readability problems. The variable holding the Ethernet and Wi-Fi candidates is called `wirelessOrWindowsNics`, which misstates what it filters for. The query that builds the non-loopback interface list also ends in a projection that maps each item to itself and does nothing. Clean both up so a reader sees the real selection logic without tripping over them, and keep the behaviour unchanged.

The current code takes all network interfaces and drops the loopback ones. It then runs a `Select` that returns each `NetworkInterface` unchanged, which adds nothing to the query. Further down, after checking for interfaces that are up, it filters to `Ethernet` or `Wireless80211` types. The result goes into a variable named `wirelessOrWindowsNics`, but the filter has nothing to do with "Windows"; it means Ethernet or wireless. I am renaming it to `ethernetOrWirelessNics` so the name matches both the condition and the comment above it, which says interfaces that are up are preferred, then Ethernet or Wi-Fi.

Removing the identity `Select` keeps the sequence type as `IEnumerable<NetworkInterface>`, so the later `Count()`, `Where` and `Select` calls on `networkInterfaces` compile and behave the same. I could also stop enumerating twice (`Count() > 0` followed by `FirstOrDefault`), but that changes more than I want in a tidy-up. The rename only has to cover the declaration, the count check and the byte selection, all inside this local scope. No test should see any difference. If one exists, it would confirm that the same MAC bytes come back as before.